Calling ExportReader a second time on the same GridExporter instance breaks. After the first export the progress worker is gone, so later reader exports try to report progress through nothing. Each instance should support repeated reader exports, with progress working every time.

Right now ExportReader resets readerRowCount, reads the header through ReadReaderHeader, and builds the lazy row sequence through ReadReaderRows. It then writes the workbook with ExportToWorkbook. At the end it sets exportBackgroundWorker to null. The existing comment admits the consequence: a second call reports progress through a null worker, so an instance only supports one export. I don't want to stop nulling the worker at the end. Dropping it after the export is probably meant to release it. Instead, at the start of ExportReader, I create a new ExportBackgroundWorker when the field is null. A first call that still has a worker set, for example one set up elsewhere, keeps using that worker.

I also need to rewrite the trailing comment, since it no longer holds. I should still check whether other export paths null the worker in the same way and need the same guard. A test should run ExportReader twice on one instance with two readers. It should confirm that both workbooks get written, that no null reference is thrown, and that progress numbering restarts at zero for the second run.